Save slots are referred to by bare magic numbers across the game and its tests: -1 means the autosave, -2 the quicksave, and 100 is the save window's slot count. Readers have to guess what each number means, and the values can drift apart. Each of these should have one clear, shared name.

Today the title screen checks GetSaveData(-1) for interrupted data and sets loadSlotId = -1. GameMainContoller autosaves with SaveLocalData(-1, this) and quicksaves and quickloads through slot -2. SaveWindow sets max = 100, and the tests assert against GetSaveData(-1) and GetSaveData(-2). Nothing ties these literals together, so the meaning of "-1" lives only in people's heads. I'll give the special slots named constants on SaveDataManager, since it owns the slot numbers, and replace every use of them, including the slot count in SaveWindow. The values stay -1, -2 and 100, so existing save files keep working.

The tests, including this ScreenJobTests assertion on the autosaved sceneName "第一話", should refer to the same constant as the game code. That keeps them tracking whatever slot the game treats as the autosave. While I'm in GameMainContoller I'll also drop the redundant (float) casts in the film and wait helpers, since count / 1000f already yields a float.